AggregateNameValueMap falls back to AttributeType.Undefined when no data type is supplied. We want the "no type given" state to use the same value the rest of the code uses for an unknown attribute type, so callers can check for it consistently.

Right now AggregateNameValueMap marks a missing type as AttributeType.Undefined in two places: the constructor's default argument and the DataType property initializer. A subclass that calls the parameterless base path gets that value. The task asks for the untyped state to match the wider code's unknown attribute type, so I'm moving both defaults to AttributeType.Unknown. Changing only one would let the two construction paths disagree, so both move together. The XML comment on DataType still says "Undefined", and I should reword it so it doesn't mislead.

Any code that compares DataType against AttributeType.Undefined to spot an untyped map would stop matching. I still need to search the project for those checks and update them to Unknown. A test should pin down that a default-constructed map and a subclass using the parameterless path both report AttributeType.Unknown, and that an explicit type is still stored.